Every file operation the Windows client offers from its node views fails today. Cut, copy, paste, delete, drag and drop, new folder, rename, open externally, e-mail and preview each throw a "not implemented" error the moment the UI asks the data store for the action. Users cannot manage their documents from the browser at all. These actions need to work end to end. Where an action needs a name or a confirmation, the UI should ask first and then run it. The work should run in the background, with started and finished notifications and a readable error message on failure.

Right now the data store wrapper has ten factory methods for user actions: CreateCutCopyAction, CreateDeleteAction, CreateDragAction, CreateDropAction, CreateNewFolderAction, CreateOpenExternallyAction, CreateEmailAction, CreatePasteAction, CreatePreviewAction and CreateRenameAction. Each is virtual and each throws NotImplementedException with the message "Core: user actions". The UI only reaches these commands through the IUserAction interface, so as soon as a context menu or drag handler asks for one, it gets an exception. The neighbouring members for libraries, links and sync, and for documents, throw in the same way. I am leaving those alone because they belong to separate work.

I want one shared base class for these actions. It implements IUserAction as an ICommand and owns the whole protocol. On the first Execute, if the action exposes a Dialog (a name request or a multi-file confirmation), it raises "userActionConfirmation" on the event bus and returns. The UI fills in the answer and calls Execute again. That second call raises "userActionStarted", runs the work on a background task and maps any failure into ErrorMessage. Server refusals, HTTP errors and IO errors are all caught. It then raises "userActionFinished". With that in place, each concrete action is small. Rename and new folder can share one name-asking action that takes a flag. Open externally and preview do nothing but raise a node event, so one event-raising action with the event name covers both. Cut/copy, delete, drag, drop, paste and e-mail each get their own class.

Some state has to live on the store, because one action produces it and a later one consumes it. A cut or copy fills a clipboard of nodes together with its style. Paste reads that clipboard at the moment it is created. When nothing has been cut or copied yet, paste gets null nodes and falls back to the Copy style rather than throwing, and I expect the paste action to report that it cannot execute in that case. Drag works the same way: it records the dragged nodes on the store, and a drop whose data carries the internal node format picks them up from there. I keep both as internal properties on the wrapper instead of a global, since they belong to one session. Drop is the one case with WPF-specific handling. Files dropped from Explorer arrive as a FileDrop and must be uploaded, while our own nodes arrive under a private format. I am putting that sorting into a static UI-thread helper so the wrapper method stays one line.

The edge cases to watch are several. A drop can carry neither format, so both lists are null and the drop action has to refuse. Someone might paste after a cut where the source nodes have since changed. Execute might be called twice without an interaction, which is why the flag resets before the real run. Also, finished has to be raised even on failure, or the UI's progress state hangs.

Tests should drive each action the way the UI does. They subscribe to the interaction, started and finished events, answer the interaction, execute again and wait for finished. For rename, they should assert the event order interaction, started, finished, check that HasSucceeded is true, check that the file exists under its new name on the test server, and check that the node tree eventually shows the new title. Similar tests should cover delete, new folder, copy/paste, cut/paste and a failing case that sets ErrorMessage.